In the KuGou diagnostics routine, some local names no longer say what they hold. The SMTC read is stored as `probe` when it is a snapshot. The value from `ResolveKugouPlaybackStatus` is called `advancedStatus` when it is the resolved status that both the clock call and the JSON output rely on. The names should match their meaning so the diagnostics code is easy to read next to the rest of the naming cleanup. Behaviour must not change.

`RunDiagnosticsAsync` reads the SMTC state through `ReadSmtcSnapshotAsync` but keeps the result in `probe`. It then picks the KuGou session from that object's `Sessions`. The status it gets from `ResolveKugouPlaybackStatus` goes into `advancedStatus`. That value is passed to the clock calculation and also written as `status` in the serialized output. "Advanced" suggests an extra stage of processing that isn't happening. The variable is simply the resolved status, and a reader comparing it with `session.Status` could be misled. I'll rename the two locals to `snapshot` and `resolvedStatus` to match the methods that produce them.

This fits the wider cleanup in the same pass. Other renames there include `lastKugouSmtcSongKey`, `ReleaseComObject`, `SrcCopy`/`CaptureBlt` and `isKugouOrWeSing`; the first and last fix names that misdescribe what they hold. Both variables are local to this method, so the rename only needs to cover every use inside it. The JSON property is named explicitly (`status = ...`), so the output shape stays the same. The session selection and the shared `now` timestamp are unaffected. No new test is needed beyond checking that the diagnostics output is unchanged.